The report tests fill the stock ledger by hand with copies of the purchase batches instead of letting the saved documents write it. As a result, the current stock report and the item ledger are only ever checked against a purchase. The stock ledger should come from the documents themselves. The reports should then be checked against a full run of stock movements for one item: a purchase, a receipt note, a purchase return and a wastage entry. The test data, including the wastage, must be removed afterwards so repeated runs start clean.

Today the fixture setup types a purchase (2001) for two items, checks that one purchase head exists for the distributor, and then inserts the purchase's rows into Tran_Stock_Ledger itself. It selects them from Mast_Item_Batch_Dtl, with a comment saying nothing in the programs writes the ledger. After that it enters the receipt note (2018) and the return (2002), but those never reach the hand-built ledger. That explains what the report tests expect. The current stock test expects closing quantities of 5 and 2 and amounts of 50 and 40, which are the purchase alone. The item ledger test expects only Opening Stock, Purchase and Closing Stock, with a closing quantity of 5.

The hand-made insert is the weak point. It copies batch detail rows with a fixed transaction type of 1, so it can only describe a purchase. It also hides whether saving a document really records the movement. Since the saves are now expected to write the ledger themselves, I drop the insert and let every document, not just the purchase, produce its own rows. That makes the report tests cover the whole path, from typing a document to reading a report. I also want a movement that is not a purchase document, so I add a wastage entry (menu 4006, FrmStockUpdate) for one unit of the first item. I considered extending the old insert to fake the receipt note and return rows. That would keep the tests passing however the programs behave, so I reject it.

The wastage is typed the same way the purchase documents are. I open the menu under a Modal_Closer and move to the UD_Id cell of Bp_Item. I send a key there, pick the item through Lov_Item's search box, move to Qty, begin editing, type the quantity and press F2. The form is disposed in a Finally block. This needs its own small helper, because the purchase helper is built around FrmPurchase and its distributor field.

For the expected numbers I follow the first item only, since it goes through every movement. It gets 5 purchased and 5 received, the receipt note making its own batch. Then 2 are returned and 1 is wasted, all at a cost of 10. The item ledger should therefore list Opening Stock, Purchase, Receipt Note, Purchase Return, Wastage entry and Closing Stock in that order. The running closing quantities should be 5, 10, 8, 7 and 7 for rows 1 to 5. In the current stock report the item may now appear once per batch. So I filter on the first item alone and compare the sum of clo_qty and clo_amt against 7 and 70, rather than expecting one row per item in a fixed order.

Cleanup has to grow too. The wastage head can only be found through its detail, so Tran_Wastage_Head is deleted first, selecting Wast_No from Tran_Wastage_Dtl for the two items. Tran_Wastage_Dtl then joins the per-item list before Mast_Item. Ledger rows written by the programs are already covered by the existing Tran_Stock_Ledger entry in that list. The stock tests elsewhere enter wastage and other movements for their own items, and they should now also delete their Tran_Stock_Ledger rows.

The summary comment on the fixture needs to mention the wastage. What the tests should pin down is that each saved document appears in the item ledger under its own transaction type, in order, with the right running quantity. The current stock totals should agree with the net of all four movements at cost.